The inbound-invoice (nota de entrada) importer no longer builds against the current enumerations in ZalvoVio.enumerators: the period filter, the insert/update state and the "file verified" values it uses have different names now. The outbound importer and the grids have the same problem. Once the code builds, the entrada importer should behave like the other importers. It should preload the invoices and items of the selected period so it can spot duplicates, mark each invoice as new or existing, and leave the verified flag the way the import screen and the new import tests expect after `ler`.

Right now the entrada reader preloads `lstNfEntraJaInclusoBD` and `lstNfEntradaItensJaInclusoBD` using `EnumFiltroPeriodoPesquisa.RetornarPeriodoSelecionado`. For each header it sets `nfEntrada.Update` to `EnumUpdate.Incluir`, and switches it to `Alterar` when an invoice with the same decimal Numero and Serie is already in the database. It closes an invoice as correct when `entrou` is true or the invoice is in update mode, and it has at least one item. It sets `_arquivoFoiVerificado` to `Nao` when `ler` starts and to `Sim` when it finishes. The enum members it refers to are no longer what the enumerators define, so the file does not compile. The saída importer has the same issue with `MesAno`, `Inserir`, `Alterar`, `Cupom` and `Não`, and the grids have it with the `TP_GRID_*` names.

I could add aliases to the enums for the old names, but then two spellings would sit side by side for every member. I would rather move every importer onto the current names: `Mes` for the period filter, and `Incluindo` and `Alterando` for the update state. The duplicate check and the correct-list condition must compare against the same member. Otherwise an existing invoice whose last line fails would fall into listaIncorreta, even though it should be kept so its accepted items are added. I will rename the comparison in the closing condition together with the two assignments. I still need to confirm that `Mes` restricts the BLL query to the selected period in the same way the old filter did. If it loads a wider range, duplicate matching on Numero and Serie could hit invoices outside the period.

The verified flag is the part that changes behaviour and is not just a rename. The saída importer and the other changed importer finish `ler` with `EnumSimNao.Nao`. The new `importa` helper in the tests asserts `EnumSimNao.Nao` on `arquivoFoiVerificado` right after `ler`. So the entrada reader should follow the same convention: `Sim` at the start and `Nao` at the end. The name does not make the meaning obvious, so I will check how FrmImportacao reads `arquivoFoiVerificado` to make sure the screen still enables saving at the right moment.

Edge cases to keep: a file whose every line is wrong must still end with the flag at `Nao` and with the counters filled in. An invoice found in the database with no accepted items must still count as incorrect, because of the `Itens.Count > 0` check. An exception in `preencheListas` is caught, so the lists could stay empty. That would make every invoice look new.

The tests should run the entrada import end to end, following the same path as the screen. Append one bad line to the data file and check that `ler` leaves the flag at `Nao` and `getListaIncorretaImportacao()` holds exactly one entry. Then check that the `_Erro.txt` line starts with the bad line and contains the expected message, that the correct rows insert, and that `salvarLog` writes a single log row. A second run of the same file should take the `Alterando` path rather than duplicating invoices.